On the joint-method (JDFF) screen of the project wizard's structure info step, the component, storey and construct-type buttons each open a separate dialog. Add opens a detail dialog. The storey dialog gets no data and no selected entry at all. The component dialog works on the whole data service and then forces a full reload. I want all of these to act on the selected row only. The chosen names are kept on that row and written when the user saves. Cancelling any dialog must leave the row as it was, and Add must give a new empty row to fill in the table.

Right now ShowComponentWindow opens JDFFComponentGroupView on the whole JdffDataService and then calls ReloadData, whatever the dialog returns. ShowLevelWindow opens JdffLevelView with nothing passed in, so it cannot know which entry it is meant to edit. ShowComponentFeatureWindow passes the service plus SelectedJdff.Model.Major. Add opens JdffDetailView and reloads unless ShowDialog returns false. Every dialog either writes through the service or writes nothing, and the reloads throw away whatever the user has typed into the table but not yet saved. That clashes with the data service, which now keeps its loaded rows and writes them back on Save.

I want each button to work on the selected row's own values instead. I plan a small shared StructRowPicker that opens FloorSelectWindow, ComponentSelectView and ComponentFeatureWindow. Each picker takes the current ';'-separated names and returns the new ones, or the same string if the dialog is cancelled. The view model then just assigns SelectedJdff.Components, Layers or ConstructTypes. Construct types depend on which components the row has, so that picker gets SelectedJdff.Components as well as the current types, and it preselects the types already chosen. This is simpler than giving every per-screen dialog a data service and a key, as the old component-feature dialog did. The QTCL screen uses the same component and storey pickers, so both screens behave alike.

The null guard on SelectedJdff stays in every handler, and Add still returns early when JdffDataService is null. For Add I call JdffDataService.Add() and drop the reload. The QTCL screen adds the returned row to QTList itself. Here I still need to check whether the JDFF service's Add puts the new row into the collection JDList is bound to, or whether the caller must add it. Once the dialogs are no longer used, the ViewModels.Support using is no longer needed.

Tests should pin down the following. Cancelling each picker leaves Components, Layers and ConstructTypes unchanged. Confirming stores the selected names joined with ';'. A null current construct-type string is handled. Existing types come back preselected. Only the selected row changes. After Add a new empty row shows in the list and is written on Save.